While a table is being played, the only hand information we can use comes from finished hand histories, so the HUD and helpers have nothing to show about the hand in progress. The side software (StarsHelper on PokerStars) already streams live messages about the current hand: seats and stacks, blinds, and each action. We need those messages turned into a normal hand object, with the table name and game taken from the window title and the hero taken from our configured hero name. Then live decisions can use the same hand model as history-based ones.

Today hands only come from parsed hand histories, and the existing tests in this class check how table titles for each room are read: limit, Omaha and Hold'em flags from an iPoker title. Nothing builds a hand from the live messages the side software sends while a hand is running. The pieces are in place: the title helpers from `TableTitleDataHelperFactory` and `VerifyTableTitleFactory`, an `IHeronameProvider` for the hero, and `IRegHelper` for the processing step. What is missing is the step that turns a message stream into a hand.

The wire format is compact. Fields are split by 0x1F, seats by 0x1E, and each seat's own data by 0x1D. A `StartHand` message carries the game number, a table id, the small and big blinds, and the seat list. Each seat has a position code (0 BB, 1 SB, 2 BTN, 3 CO), a name and a stack, plus two more numeric fields. An `Action` message carries the game number, the nickname, an action code (in my test 4 is a raise and 1 a fold) and an amount, which may be empty. The messages in one sequence are joined by newlines. The table name and game type are not in the messages, so I get them from the window title through a replaceable `GetWindowTitle` delegate keyed by the table hwnd. That keeps the logic testable without a real window and reuses the room's existing title parsing instead of adding a second parser.

One edge case matters a lot: the side software resends the whole history, so a later sequence repeats the `StartHand` it already sent. The manager must rebuild or merge from the full sequence without creating duplicate seats or actions. A sequence that holds only the start message has to give a hand in its initial state with no actions. Once actions arrive, the hand must leave that state and be marked dynamic, so code further along can tell it apart from a completed history.

In the test I make the game number from `Environment.TickCount`. The manager probably caches hands by game number, maybe through the database layer, and a fixed number could collide across runs. I use a stub reg helper that marks nobody as a reg, and a hero name provider that returns "Hero".

The test has to pin down several things. The table name "Alpha II" must come out of the title. The hero must be found, and because the hero's seat has code 0, the hero's position must be BB. The big blind must be 0.10. The initial-state flag must be true after the first sequence. After the second sequence it must be false, the hand must be dynamic, and the actions must be exactly Ann raising then Bob folding, in that order, with no duplicates from the repeated start message.